The recent list saved under "G04Recent" comes back empty on reload when its tab-indented lines are the last thing in the settings part before "[List]". The saved picks should load whether or not another line follows them, so users don't lose their recent entries.

The current code pulls the recent entries out of the settings part (element 0, cut just before "[List]") with a regex. The regex collects the tab-led lines after "G04Recent" and then uses a lookahead that needs more line breaks followed by a character that is not a tab. The comment next to it claims such a line always exists. It doesn't. When the writer puts this block last, the settings part can end right after the final entry's line break. The lookahead then fails, no backtracking rescues it, and Match returns "". After TrimEnd that empty string is treated as "no recent entries".

The smallest fix is to let the lookahead also accept the end of the input, and to correct the comment. TrimEnd still strips the trailing CR/LF, so Split on CRLF gives no empty last item. The same pattern appears in the other G-forms (G08, G11, G12, G17, G18, G22, G25, G31, G36), so they need the same fix. Tests should cover three cases: a settings part that ends right after the recent lines, a recent block followed by another key, and a block with no entries, which should still clear the list.